HistoryPage has misspelled member names: the constructors' shared setup routine is called Initiali and the list selection handler is ListView_OnItemSelectedted. The typos make the code harder to read and search. They should read as proper English, with behavior unchanged.

HistoryPage has two constructors. One takes an optional _activate that defaults to 66, and the other takes no arguments and passes 66 itself. Both call a private Initiali, which starts by calling InitializeComponent. The selection handler ListView_OnItemSelectedted only resets the sender's SelectedItem to null. Both names are plain typos. I'll rename them to Initialize and ListView_OnItemSelected, keeping signatures and bodies as they are. Initialize is still distinct from InitializeComponent, so the two won't collide.

The handler is wired by name elsewhere. In another view file, listView.ItemSelected is subscribed with += to ListView_OnItemSelectedted, so that subscription has to change too. I also need to search the XAML and any other files for leftover references, or the build will break. There's a similar cleanup elsewhere (_tem becomes _item in EvalBannerItem), but that one is independent. No behavior changes, so a successful build plus a check that selected rows still clear is enough.